Calling InitializeRelayBehaviorOptions a second time, for example to refresh the relay behavior choices, throws an ArgumentException. It should rebuild the option list cleanly each time, so the panel can be repopulated without crashing or keeping radio buttons from the earlier call.

InitializeRelayBehaviorOptions already empties tlpRelayBehavior's Controls and RowStyles before looping over the options, so each option gets exactly one row. It does not empty _radioButtons, though. The doc comment says outright that Add throws on a duplicate key and that the map is only cleared in Dispose. So on a second call with overlapping keys, the first option key seen before is added again and throws ArgumentException. Even if the keys happened not to overlap, stale entries would point at radio buttons that are no longer in the panel.

The fix is to clear _radioButtons alongside the panel's Controls and RowStyles, before the loop. I prefer this to switching Add to an indexer assignment, which would hide duplicate keys within a single options list and still leave stale keys behind. I'll update the doc comment to say the map is now cleared on each call as well as in Dispose. A test should call the initializer twice with overlapping keys, expect no exception, and check that the map holds only the second set of keys.